When more than one wave or subwave is active, each Wave reacts to spawning-start, spawning-complete and subwave-end events raised by subwaves that are not its current one. Its coroutine counter drifts, and it can advance its sequence at the wrong time. Each wave should respond only to events from its own current subwave.

Right now onSubWaveStartSpawning increments spawningCoroutinesCount for every EnemyQuantity event it receives. onSubWaveCompleteSpawning decrements it for every event, then checks whether any spawning coroutines remain. onSubWaveEnd calls nextSubWave for any SubWave that ends. These handlers are probably subscribed to events shared across all subwaves, so a Wave also counts and advances on events from subwaves that are not subWaveSequence[index]. That skews the counter and can push the sequence forward early.

I'll filter each handler against the current subwave. The start and complete handlers act only if subWaveSequence[index].enemies contains the given EnemyQuantity. onSubWaveEnd calls nextSubWave only when the ended subwave is the current one. The alternative is rewiring subscriptions per subwave, but that reaches beyond this file. Filtering here keeps the change local. One edge case is the same EnemyQuantity instance being shared by two subwaves, which Contains would still match. A test should run two overlapping waves and confirm each advances only on its own subwave's events.